In CalculateSpeedLimits, the local variable that holds the user-set upper speed limit is spelled "userax", a typo for "usermax". The misspelling also appears in the comments that explain how the upper and lower bounds are worked out, including the worked rpm example. It makes the method harder to read and search, and it looks odd next to the matching "hardmax" and "hardmin". Please correct the spelling everywhere in this method so the code and its comments agree. Behaviour must not change.

CalculateSpeedLimits declares a set of doubles: demand, hardmax, a misspelled "userax", hardmin, margin, upper and lower. The misspelled variable is loaded from m_tpl.DriveSpeedDMDLimits.Upper in rpm. It is one of the caps on upper, which is the smallest of the demand-plus-tolerance value, hardmax + margin, and this user maximum. Its sibling hardmin comes from the Lower side of the same limits, and hardmax comes from AppDat.GetInjInfo(0).MaxSpeed. So "usermax" is plainly the intended name, and the one-letter slip just makes the code harder to grep and read.

The fix is a plain rename within the method. That means the declaration, the assignment, the argument to Math.Min, and three mentions in the comments: the sentence saying what upper is the smallest of, and the example, which uses 1200 and then 1000 for this value. I keep every comment and number in that example as it is. I also leave the clamp logic untouched, including lower = Math.Max(hardmin, Math.Min(upper - 2 * margin, lower)). A broader cleanup, such as renaming hardmax/hardmin or restructuring the bound calculation, would mix a behaviour-neutral fix with real changes, so I stay out of it.

The variable is local, so no callers or other files depend on its name and nothing else needs updating. Before finishing, I still search the method once more for any leftover "userax". No new test is strictly required for a rename. If coverage exists or is added, it should pin down the documented cases: demand 1000 rpm, margin 50, hardmax 2000. A usermax of 1200 should give bounds 950 to 1050, and a usermax of 1000 should give 900 to 1000. Those results must be identical before and after the rename.